When a metadata query fails on both attempts, for example a query against a table the metadata does not hold, the ExecuteScalar family returns 0, "" or null and leaves ExceptionMessage empty. Callers then cannot tell a failure from a real zero, empty string or value. Each failed call should leave the error in ExceptionMessage.

The retry loops allow at most two attempts, so every `iRecov < 3` filter on the SqlException catches is always true. On the second attempt a SQL error is caught there and ends the loop through continue, and nothing records it. Even when an error does reach the general handler, ExceptionMessage is set before DSUtilLog runs. That logging writes through ExecuteNonQuery, which clears ExceptionMessage, so the message is lost anyway. I narrow the deadlock, timeout and other-SqlException filters to `iRecov < 2`, so a SQL error on the last attempt falls to the general handler. After each logging call I set ExceptionMessage from the exception again. I don't change the logger so it leaves the field alone, because other paths probably depend on that reset. ExecuteNonQuery's own catch has the same ordering, so it gets the same reassignment.

The test connects with StandIn.Connect and runs a COUNT against a nonexistent table through ExecuteScalar, ExecuteScalar_String and ExecuteScalar_Obj by reflection. It checks each return value (0, "", null) and that ExceptionMessage is non-empty after each call.